On phones set to some regional formats, the app can fail or misjudge features that depend on fixed cutoff dates, such as settings migration, update notifications and blog post filtering. Those hard-coded dates should be read the same way on every device, whatever its language or region settings.

The settings getter and the notification service turn fixed dates like "03/30/2020" into DateTime values. They call DateTime.ParseExact with the "MM/dd/yyyy" format and a null provider, so the current culture is used. In a custom format the "/" stands for the culture's date separator, not a literal slash. On devices whose separator is something else, such as "." or "-", parsing probably throws a FormatException. A culture with a non-Gregorian default calendar could also read the year differently. Either way the result depends on the user's locale, which makes no sense for constants.

I'll pass CultureInfo.InvariantCulture at every one of these call sites. That means the settings getter plus every ParseExact in the notification service, and each file needs the System.Globalization import. Writing the dates as new DateTime(year, month, day) would also work, but it is a bigger rewrite. Keeping ParseExact with an explicit culture changes as little as possible. A test should set CurrentCulture to a culture with a different date separator, run these code paths, and check that no exception is thrown and the parsed dates match the intended calendar days.